The DCMA checks treat Level of Effort tasks like any other unfinished task. An LOE task inflates the denominators of the incomplete-task checks, such as hard constraints, high float, negative float, high duration and missing resources. It is also flagged when it has no resource, even though LOE work is not discrete and DCMA practice leaves it out. The example schedule's earned value technique codes should be the familiar names (LOE, PC, PP, MW) rather than single letters. LOE tasks, identified through that field, should drop out of these checks, with their exclusion visible on the task, so the scores reflect only discrete work.

Today the incomplete-task checks build their denominator from every unfinished, non-milestone task. On the example that is tasks 3, 6 and 7, so `check_DCMA_HardConst`, `check_DCMA_HighFloat`, `check_DCMA_NegFloat` and `check_DCMA_HighDur` each score 1 of 3 (33.33). `check_DCMA_Resources` scores 2 of 3. In the current test, task 7 escapes only because it is given the resource "Crew" by hand, and its tag string is empty. Task 7 is the LOE task in the example, so it should never have been a candidate at all.

The root cause is that the checks never look at the earned value technique field. The example and the settings use single-letter codes, with "A" mapping to "Level of Effort" and codes like K, C and B elsewhere. That gives nothing recognisable to key on. I am moving the vocabulary to readable codes. The IPMDAR settings lookup for Text1 then maps "LOE" to "Level of Effort", and the BRIDEVIK baseline import test writes PP, PC and MW instead of K, C and B. With that in place the checks can treat a task whose EVT resolves to Level of Effort as outside the discrete population.

I considered expressing LOE through the existing exemption field, Text4. The code already supports it, since exempt tasks leave the count and are counted apart. But exemptions are per-check choices a planner makes, and LOE is a classification of the work. Driving it from the EVT field means no one has to remember to exempt every LOE task. It also means the exclusion can be shown on the task itself. Task 7 should end up carrying ",X-TOT,,X-NAF,", which probably marks it as left out of those populations, rather than an empty tag string.

The consequences ripple into tests that relied on task 7 being counted. With task 7 gone, the denominator for the incomplete-task checks is 2. I move "Crew" onto task 6 so that the resource check has exactly one offender: task 3 is 1 of 2 at 50 percent. Task 6's tags lose K10, and task 7 is left unflagged despite having no resource. Task 7 also carries the lead and the early actual start in the link, progress and index test, and the exempt lead in the exemptions test. Task 7 is Testing in the inspect-schedule checklist, where it loses its predecessor for the logic check. All three need task 7 set to "PC" in Text1 first so that it is discrete again and still exercises those paths. The comments in each test should say why.

For edge cases, an LOE task should be excluded whether or not it has resources, float or constraints. Making the same task PC should restore every check exactly as before. Tasks with other EVT codes must be unaffected, and so must tasks whose EVT field is blank. I should probably confirm that the lookup tolerates a value missing from the table without treating it as LOE. Whether link-based checks such as leads also skip LOE tasks is implied by needing "PC" there, but I should verify it in the implementation rather than assume it.

The tests should pin down three things: the 1-of-2, 50 percent results for the five incomplete-task checks; the exact tag strings for tasks 3, 6 and 7; and the fact that the other checks still see task 7 once it is marked PC. The settings and import tests should lock in the new code vocabulary, so a regression back to letter codes fails loudly.